The UI-spawning code throughout the game uses throwaway local names for the objects it creates: `ye` in the milestone screen, `d`, `j` and `N` in other panels, plus vague names such as `resou`, `ze` and `mousepos`. Reading these loops means working out what each placeholder holds. Rename these locals consistently so the row-building code across the UI scripts reads the same way. A spawned list entry should be called a row everywhere, and other vague locals should get names that say what they hold. Runtime behaviour must not change.

In the milestone manager there are three loops. One runs 41 times and spawns `Milestoneui` with `typee = 0` under `spawn`. One spawns `skinbutton` under `spawn2` for each index where `mile.unlocked[i] != 0`. One runs 80 times and spawns `Milestoneui` with `typee = 1`, instantiated at `spawn`'s position but parented to `spawn3`. Each loop declares `GameObject ye;` on one line and assigns from `Instantiate` on the next. That name says nothing about what the object is. The same pattern shows up elsewhere under `d`, `j` and `N`. The problem is only readability.

I'm calling every spawned list entry `row` and folding each declaration and assignment into one statement. I considered more specific names such as `milestoneRow` or `skinButton`. Since each loop body only lives for one iteration and already names its component type, a single shared word across the UI scripts is easier to scan. It also matches what I'm doing in the farming, mastery and pet panels. Apart from the rename and the merged declaration, I'm leaving every statement and its order exactly as it is.

In that 80-iteration loop, spawning at `spawn` but parenting to `spawn3` looks odd. Because this is a rename pass, I won't touch it. The same goes for the `transform.parent` assignments, which I keep even though other scripts use `SetParent`.

The same pass covers other files. `resou` becomes `res`, `ze` becomes `zoom`, `mousepos` becomes `targetPos` (it actually holds `rotat`'s position, not the mouse's), and `MoveMen` becomes `MoveCamera`. The unused `derp` field in the solar system camera gets dropped.

I still need to check that nothing outside these scripts references `MoveMen`, such as a UnityEvent or a `SendMessage` string. `derp` also needs a look for outside use, and a search should settle both. There's nothing new to test. What should hold is that each menu still spawns the same number of rows, with the same `ver`/`typee` values and parents as before.